The PowerPoint extension tests do more than they need to. Two of them sit apart from the test suite's main goal and add upkeep: one checks that tags are copied between shapes and that a missing tag reads as none, and the other checks that writing text to no shape is ignored. Trim them so the suite stays small and focused, and keep the text-writing test.

Right now the PowerPoint extension tests include TagsAreCopiedAndAMissingTagReadsAsNone, TextIsWrittenWithoutHtmlAndWithItsFont and TextOnNoShapeIsIgnored. The first copies a manual-size-manage tag from one text box to another and checks that a missing DR_LOGO_TAG reads as null and that IsLogo is false. The last calls AddText on a null Shape and expects no exception. Both are narrow edge checks on small helpers, and they cost more to keep than they give. I am trimming the same kind of test elsewhere too: the circular-reference and named-range tests in the Excel extension tests, the handler-registration test in the error handler tests, and two filter selection tests that become one.

I will drop those two facts and leave TextIsWrittenWithoutHtmlAndWithItsFont alone. It still checks bold, size 24 and the DR_LAST_REFRESH_TIME_TAG. The NewSlide helper is still used by the remaining test, so it stays. I should check whether any usings or the ValuesRefreshUtils reference become unused here. The remaining test still uses ValuesRefreshUtils, so that import stays.